The tween helper's DoAnimate accepts an ignoreTimeScale argument, but nothing reads it. Every animation runs on game time, so a tween asked to ignore the time scale still slows down with it, and stops completely when the time scale is zero. This probably leaves popups or UI elements frozen or half-scaled while the game is paused or slowed. Passing true should make the animation run on real time: the delay, the progress and the finish all follow the wall clock. Passing false should behave exactly as it does today.

Right now a Tween stores startsAt as Time.time plus the delay. Update skips the tween while Time.time is below startsAt and adds Time.deltaTime to elapsed each frame. It finishes once Time.time minus startsAt reaches duration, landing on from*(1-c) + to*c. All of these are scaled clocks, and the ignoreTimeScale parameter is dropped before the tween is built. So the cause is simply that the flag never reaches the tween, and the tween has no other clock to read.

I'll store the choice on each Tween as a realTime field and route every time read through one small helper. The helper returns Time.realtimeSinceStartup for real-time tweens and Time.time for the rest. Using it both when computing startsAt and in Update keeps the delay and the completion check on the same clock. For real-time tweens I won't accumulate an unscaled delta into elapsed. Instead I'll set elapsed to now minus startsAt, so it cannot drift from the finish test that uses that same difference. Game-time tweens keep the existing elapsed += Time.deltaTime path and the Time.time comparisons unchanged, so current callers that pass false see no difference. The delayed branch still captures from when the delay ends, and that moment is now judged on the tween's own clock. Replacing an earlier tween of the same target and mode works as before, whichever clock either tween uses.

Callers that pass true should be checked, because they will now keep animating while the time scale is reduced. The tests probably exercise popup scale end states through this path. The tests worth having are these. A real-time tween with the time scale at zero still reaches its target, and its delay is honoured in real seconds. A game-time tween under the same conditions stays put. A linear curve still ends exactly on the target in both modes.